When a K0 analyzer snap is turned into a printable report, the report data does not follow the shared record layout that the K2 and K6 families use. In particular, the H2 reading the analyzer reports is not carried through. The K0 snap report should be built the same way as the other record-based families, and it should honour the H2 flag. That way, printed K0 reports show the same columns and values as the rest.

In the K0 analyzer's Snap session path, the code converts the snap to memory with ConvertSnapToMemory. It then calls _ReportManager.GetReportData with the analysis list, model, serial number, sensors, Configuration5, the current fuel, the altitude unit and the Configuration2 analysis availability. Nothing about H2 is passed along. The report managers (K0, K2, K6) are moving to a shared path. Each overrides BindReportData, which takes an H2 flag and an optional K1AnalyzerData, and forwards to a common bindRecordReportData in the base report manager. That method sizes the data matrix with one extra row when H2 is true. So the GetReportData signature probably grows to match, and this call site has to supply the two new arguments.

I pass AnalyzerDataProvider.AnalyzerData.H2 for the flag and null for the K1 data. K0 is not a K1 device, and the K0 override ignores that parameter anyway. Other callers of GetReportData, in this file and elsewhere, still need a look so they compile against the new signature. A test should cover two cases. A K0 snap with H2 enabled should get the extra H2 row in its report. With H2 disabled the report should keep three header rows plus the report-list rows. A missing record or an empty report list should still yield an empty ReportData instead of throwing.